The group archive, dearchive, take-offline and bring-online operations pass an extra Guid.Empty argument when they write their information log entry. That argument no longer matches the logging call, so the build fails or the logging call is wrong. These four operations should log their group items with just the operation id and the zero value.

Four group-operation methods each end with the same LogMethods.LogMessage call: EventTypeEnum.Information, the well-known operation id (ArchiveFile, DearchiveFile, TakeFileOffLine or BringFileOnLine), then 0, Guid.Empty, and groupOperation.Items. That Guid.Empty in the middle is a placeholder carrying no information here. The LogMessage overload that takes group items probably no longer accepts it, which is why these calls need to change. I am dropping the argument at all four sites. Keeping a Guid parameter just to pass Guid.Empty would add nothing.

The 0 and the items stay exactly as they are, so the log content should not change beyond losing an empty value. I still need to search for other callers of this overload elsewhere in the project, since any that pass Guid.Empty would break the same way. A test should run each of the four operations and check that an Information entry is written with the right operation id and the group items.